The results screen has three small problems. First, pressing the blind-gift button makes the character play the box-shaking gacha animation even when the player lacks the coins and no box opens. Second, the daily free-coin reward checks the wrong timer, so the fixed daily amount is not granted at the right time. Third, every share screenshot leaks its texture. The animation should play only on a real purchase, the daily reward should follow the daily timer, and the texture memory should be freed.

In UIResult's blind-gift handler, the character enters CharacterState.kGacha before ChangeCoin is called with the negative blindGiftCoin cost. If the deduction fails, the character still shakes a box that never opens. The fix is to move the state change inside the success branch, next to UpdateBlindGiftCount, so the failure path stays as it is. The same ordering exists in UIReady, and it needs the same move. Separately, the daily coin branch tests UserManager.FreeCoinTime == 0 to pick between the fixed dailyCoin and a random amount in kFreeCoinMin..kFreeCoinMax. Daily eligibility should come from DailyFreeCoinTime, so that is the field to compare.

For the share image, tex is encoded to PNG and then left in memory. Each capture leaks a Texture2D. I can destroy it once EncodeToPNG has returned the bytes. However, tex can be the ShareTexture owned by UserBossManager, so I guard the Destroy call by comparing against that instance. That way the manager's shared texture is never freed from under it. Related cleanup belongs in UIFriendBear's face capture and in UserBossManager's face removal. Tests should check three things: a failed coin deduction leaves the character out of kGacha, the daily branch follows DailyFreeCoinTime, and ShareTexture is still valid after sharing.